The routine that scans the video controls inside "Panel" children and picks the earliest frame time is hard to read. Its result variable and loop variable have generic names (asDateTime, obj) that say nothing about their role, and a similar loop elsewhere has the same problem. I'd like names that say what each value means, with no change to which time is returned.

The method walks this.Controls and looks one level down into children named "Panel". It casts each child to IVideoActiveX and reads FrameDate. It keeps a running result: it takes the frame date when the result is null, and otherwise replaces it only when a non-null frame's LocalTime is earlier. The logic is fine to leave alone. The comment above it warns that changing the seeding changes which time is returned. The trouble is that the result is called asDateTime, which just repeats its type. The loop item is called obj even though it is always a child control. I'll rename the result to alarmRestartTime, since that is probably what callers use it for. I'll rename obj to childControl. The null check, the less-than comparison and the return stay exactly as they are, so the warning comment remains accurate.

I'm not restructuring the loop, for example into LINQ or a shared helper. That would risk altering the null-seeding order the comment describes. The sibling loop in the other file that casts through System.Windows.Forms.Control gets the same childControl rename, for consistency. No tests should change. Any existing test of the earliest-frame selection, including a null first frame, should keep passing unchanged.